The follower in Segui only leads the target correctly when the target faces exactly along a world axis. If the ball turns off the axes, for example 30° around y, and moves forward, the follower stops leading it and drops the forward offset. It should keep the part of the difference that points the way the target faces on each axis, whatever the heading. This matters because the characters being followed turn freely, and the follow and shadow behaviour should not depend on their heading.

In both the shadow branch and the follow branch, Segui computes deltaVector as target.position minus offset. It then keeps each component only if Mathf.Sign of that component equals the matching component of target.forward. Mathf.Sign returns ±1, so the equality holds only when forward is exactly +1 or −1 on that axis. That means the target has to face straight along a world axis. With the ball turned 30° about y, forward.x and forward.z are fractions, so both checks fail and every component is zeroed. The existing comment even notes this limitation.

What the check really means is "does this component point the same way as forward on this axis". Multiplying the sign by the forward component and testing for a result above zero expresses exactly that, for any heading. When forward is zero on an axis, such as y for a flat turn, the product is zero and the component is dropped, which matches the old behaviour for that axis. A delta of zero is kept when forward is positive on that axis, and that does no harm. I could compare signs of both values instead, but Mathf.Sign returns 1 for zero, so a zero forward component would count as positive. The product avoids that. The same three lines appear in both branches, so I fix both and rewrite the comment so it no longer describes the axis-only behaviour.

A test should turn the ball to Euler(0, 30, 0) and move it along its forward by 3, then step once. It should assert that the follower sits within a small tolerance of the ball's position plus forward times 3. That is the same lead the ball gets when it faces along z.